When the checkouts table holds a row of the queue's item type whose item_id is empty, GetFirstAvailableDocumentIdForQueue returns 0, as if the queue were empty. It should still return the oldest document that is not checked out, so workers keep getting tasks.

Right now the method reads checked-out ids with a raw SqlQuery(Of Integer) on checkouts filtered only by item_type. It then excludes those ids from DocumentWorkflowStates through Not checkedOut.Contains. EF probably turns that into a NOT IN subquery. Under SQL's three-valued logic, a single NULL item_id in that subquery keeps NOT IN from being true for any row. So no document qualifies, and FirstOrDefault falls back to 0. A checkout row with a NULL item_id holds no document, so it is right to ignore it.

The SqlQuery result is typed as non-nullable Integer, so I can't test it for Nothing in LINQ. Rewriting the exclusion as NOT EXISTS would mean building more of the query by hand. Adding "item_id IS NOT NULL" to the existing raw SQL is the smallest fix and keeps the composed query as it is. Other places that read checkouts the same way probably need a look for the same problem. A test should insert a checkout of the matching type with a NULL item_id and assert that the oldest unchecked document is still returned. It should also check that real checkouts are still excluded.